The host's draw-list dump silently drops every item that has neither text nor a texture, so draws that are not GUI calls never appear and the output is an incomplete picture of a frame. Only empty GUI entries should be hidden. Each line should also read more cleanly.

Right now the loop over PlayerLoop.DrawList skips any DrawItem whose Text is null or empty and whose Texture is null, whatever its Kind. That filter exists to hide empty GUI calls, but it also hides non-GUI draws, which probably never carry text or a texture. I'll limit the skip to items whose Kind starts with "GUI", so everything else always prints. A per-kind allow-list would be more brittle than a prefix check.

The label format also needs work. It currently prints the quoted text followed by a space and then the texture name, which produces awkward output. I'll print the quoted text when Text is set, and the texture name only when it isn't. As a result, an item with both shows just its text. When a non-GUI item has neither, string.Format renders the null argument as empty, which leaves a double space before "at" but does not throw. A test should check three things: a non-GUI item with no text or texture is listed, an empty GUI item is omitted, and text takes precedence over texture.